The menu-opening code in SelectEnemyPlayerScript names its local variables inconsistently and misleadingly. One lookup is called Menu, which looks like a type, and the changeNext lookup is called backMenu, though it sets the next menu rather than the back target. MainMenuListener and MapManager have the same naming problems. The names should say what each lookup holds, so readers don't misread the forward and back wiring. Behaviour must not change.

In OpenMenu, SelectEnemyPlayerScript finds the MenuItems entry by menuName and stores it in a local called Menu. The capital letter makes it look like a type or property. It then looks up the entry named by changeNext and stores it in backMenu. That result is assigned to nextMenu, while the real back target, previosMenu, comes from UIManager.instance.currentMenu. A reader skimming the code could easily think changeNext controls Back. MainMenuListener has the same method, with _currentMenu and _NextMenu. MapManager uses item1 for its changeNext lookup. I'll give them one shared vocabulary: menuItem and nextMenuItem in the two OpenMenu methods, and nextItem in MapManager, where the outer variable is already called item.

This is a pure rename. The conditions stay exactly as they are, including the changeNext != string.Empty check, which a null changeNext still passes, as the comment notes. The assignments to nextMenu and previosMenu, which change the shared asset, also stay, as does the final UIManager.instance.OpenMenu call. I'm not renaming the misspelled previosMenu or changePrevios fields, because other code or serialized data probably depends on those names. A quick compile is enough to check the rename. There is no new behaviour to test, but any existing test of forward and back navigation should still pass.